The helper that wraps dictionary and array entries of PDF objects in typed objects has single-letter method names, such as j, k, e, s, h and i, plus a differently named variant used in one place. Call sites for the catalog's Dests, Outlines, ViewerPreferences, Names, MarkInfo, Metadata, OpenAction and /AF entries cannot be understood without opening the helper. Several of these methods also appear to do the same job under different names. I want the helper's operations to have descriptive names, with one name per behaviour, and every caller updated. The PDF results must stay exactly the same.

In this class, each lazily built catalog part goes through PdfObjectHelper. Dests, Outlines, ViewerPreferences, Names and MarkInfo use j, which takes the dictionary, the key, the document, a factory for a fresh wrapper and a loader for an existing dictionary. Metadata, OpenAction and the JavaScript lookup in the additional actions use k, which only loads. The /AF check uses s and tests whether the result is above zero, so that no empty array is created. Resolving named destinations uses e, inside a loop over dict.Dict.Keys.ToArray(). None of these names tell a reader what happens. At call sites elsewhere, the same role is played by h and i for a bare object and by GetWrapper for a keyed entry.

The cause is the vocabulary, not the logic. There are really three operations. The first gets the wrapper of a keyed entry, or null when the entry is missing or has the wrong type. The second does the same but creates and stores a new wrapper when the entry is missing. The third wraps a bare object that is not reached through a key. A fourth helper counts an array's items. I plan to name them Get, GetOrCreate, GetDirectObject (with an overload that takes an initializer) and GetArrayCount. I will also add GetItem for arrays. Since k, e and GetWrapper all become Get, a keyed lookup has one spelling everywhere.

An easier route would be to add readable names that forward to the old ones. That would leave two names for each operation and keep the current duplication, so I prefer to rename outright and move every caller in the same step. Because the helper is internal, no public surface moves with it.

The risk lies in the merge. Folding e and k, and GetWrapper, into a single Get is only correct if they behaved the same. The new Get stores the wrapper back into the dictionary when the wrapper is itself an IPdfObject. It also returns an existing wrapper unchanged when the entry already is one. If e or k probably skipped the store-back, the merge changes behaviour, so I need to compare them before collapsing them. The named-destinations loop already enumerates a copied key array. That matters because Get writes dict.Dict[key] during the loop. GetOrCreate has to keep the old order: it loads first, and only when the load returns null does it call the factory and store the result. For GetArrayCount, I must keep the meaning of the trailing true argument. The Metadata call's second type argument, Jbig2Globals, is unclear; I am leaving it untouched because this work only renames.

Beyond this file, I have to update every other caller. These include the shading's GetColorSpace, the page import and resources code, the encoding's BaseEncoding getter, the soft-mask TR loader, and the DocumentInfo wrapping in the document loader. Afterwards I will search for any remaining uses of the old names.

Tests should pin down several behaviours. Reading a catalog property twice must return the same instance. A missing Outlines or MarkInfo must produce a new wrapper that is stored under its key. Get on a missing entry, or on an entry of the wrong type, must return null and leave the dictionary unchanged. Named destinations must come back wrapped and resolved after the loop. The /AF check must report false for both a missing array and an empty one, without creating either. OpenAction and Metadata must round-trip through a save.